The accessors on the COS dictionary type that read a value with a fallback default (one for name/string values, one for numeric values) are being renamed across the library. The FDF reading code still calls them by their old names, so it stops building once the dictionary type changes. The FDF reader should build against the renamed accessors and behave exactly as before. Field names are still joined from /T segments, the /F entry is still read from the catalog, and each missing flag still falls back to its default. FDF import must not regress.

This reader takes /F from the FDF catalog as a string with an empty default. It builds each field's full name from /T segments, and a field without /T contributes an empty segment. It then fills six flag properties on each FDF field from /Ff, /SetFf, /ClrFf, /F, /SetF and /ClrF, each read as Int64 with Int64.MaxValue as the default and cast to long. All of these reads go through two dictionary accessors, SaveRegistry for strings and ReplaceAddin for numbers. Those names are being replaced library-wide by SelectSolution and DeployNode. The same pattern shows up in other call sites, such as the /N, /S and /Subtype string reads and the /V numeric read with a -1.0 default. The old calls here will no longer resolve.

The fix is a straight rename at each call site. The keys, defaults, casts and the order of assignments stay exactly as they are, so the results are identical. I am not adding wrappers or keeping the old names as aliases, because the rest of the project is moving to the new names together and a second set of names would only confuse things. DeployNode is probably overloaded, since it is called with both an Int64 default here and a double default elsewhere. I need to keep the explicit (Int64) cast on Int64.MaxValue so the Int64 overload is chosen and not some other numeric one.

Once this is done, I should search the whole project for any remaining SaveRegistry or ReplaceAddin callers, since other files are being updated in the same pass. A test should read a small FDF file and check three things: the /F value, the dotted field names (a nameless child under "a" gives "a."), and that every absent flag key comes back as long.MaxValue while present flags keep their values.